The helper that picks the default user profile in the top bar's user info code is named GetDefaultProfileIndexIndex. The name repeats "Index" and suggests it returns an index, but it returns a UserInfo. Rename it so the name matches what it returns, to avoid confusing readers.

Right now the user list is handed to mUserButton with SetUsers. Then SetSelectedUser is called with the result of GetDefaultProfileIndexIndex. That helper returns a UserInfo: the first entry, or null when the list is empty. Per its doc comment, a null leaves the previous selection in place. The name has a doubled "Index" and implies an integer position, which is wrong on both counts. The summary comment already describes it as picking a profile, so GetDefaultProfile fits both the comment and the return type.

This is a pure rename, and the body stays exactly as it is. The method is static and private to this class, so the call site here is probably the only one, but I still need to search the project for other references before renaming. No behaviour changes. Existing tests that check the first user is selected, and that an empty list keeps the prior selection, should still pass unchanged.